The command manager designer has an objects dialog with a tree of the manager, its collections, bars, context menus and commands. Building that tree and deciding whether a selected owner's commands can be edited still goes through members with unclear one-letter names (commands.eha, a(), e()). These need to call the readable members of the command classes so the dialog builds and works. Selecting a node should open the right editor pane beside the tree. The commands editor should be enabled only when the owner allows its commands to be changed.

When the tree for a command collection is built, each child command is handed its collection's owner through commands.eha before a node is made for it. When a node's parent is a UICommand, UICommandBar or UIContextMenu, the commands editor's Enabled comes from a(), e() and a() on those types. Those names say nothing about what they return. The same question, whether the user may change this owner's collection, goes under e() on UICommandBar and a() on the other two. I want the tree code to use the readable owner property of UICommandCollection and one AllowChangeCollectionByUser() on all three owner types.

I am keeping the structure as it is: the same is-checks on the parent's Tag, in the same order, and the same JNSAS built from this.commandManager. Only the member calls change. Folding the three branches into one shared interface would be neater, but it is more than this needs. I still have to check that UICommand, UICommandBar and UIContextMenu all expose AllowChangeCollectionByUser() and UICommandCollection exposes owner, since these calls depend on them. The caption helper a(manager, item) that names nodes already covers manager, collection, bar, menu, category and command.

A test should build a manager with a couple of commands and a bar holding a command made from one of them. It should check that the tree starts with the manager's site name and lists "Standard", "Open" and "Save" twice. Selecting the bar node should set selectedObject to the bar and put a single editor control in editorPanel.